GameController's move method takes a bare `id` parameter. Next to levels, sheets and other numbered things in the controller, it isn't clear that this is the index of the piece being dragged. The parameter should read plainly as a piece identifier, with behaviour unchanged.

GameController.Move takes an `id` with the start and end points. It passes all three to TutorialWidget's OnMove and to GameWidgetObject.Move, then checks for victory. In GameWidget, that number is the index of the recut piece: piece i is shape i, and each sheet's `id` is set to that index. A reader of the controller alone can't see this, so I'll rename the parameter to `pieceId` and update the two forwarding calls. Nothing else in the method changes.

The rename does not alter behaviour. The one risk is a C# caller that passes the argument by name as `id:`, which would stop compiling, so I still need to check the callers. The neighbouring test method still forwards a plain `id`. I'm leaving it as is here, though renaming it too would keep the two consistent. No new test is needed beyond the existing move and victory tests still passing.